When a second user logs in on the same device after another user has logged out, the app still shows Operational Inquiry tiles such as Boom Gate and Demurrage Validity that belong to the first user's account. The feature flags stored at login carry over from the previous session. Each login should show only the tiles that the signed-in account's own flags allow. Otherwise users see functions they are not entitled to.

At login the view model writes Fullname and UserName to SecureStorage. It writes IsSLEIR only when items.IsSLEIR == 1 and IsPRIRETIA only when items.IsPRIRETIA is true, and nothing ever clears them. So a "1" left by an earlier user survives when the next account lacks the flag. WithBoomGate and SecurityCode are already written every time. I'll do the same here: always store "1" or "0" from the login response. I could instead remove the keys on logout, but then any other path into a fresh login would still leak, and clearing at logout is a separate concern. Overwriting at login fixes it where the values are set. Anything that reads these keys probably checks for "1", so "0" should read as unset, but I should confirm how the readers compare.

The existing test runs each user in a fresh Session, so it never reproduces the leak. I'll rewrite it as one session: log in the default user, check Boom Gate and Demurrage Validity are present, log out through appIcon, Log Out and Confirm, then log in as msantos. That pins down that her tiles lack both while Demurrage Inquiry remains. I'll also check that her Container Inquiry on TGHU8812345 shows no "Previous" entry.